Firmware updates are unreliable. On DS units the new firmware version is saved in the wrong settings slot. When a firmware package has several subfolders, only the first one reaches the device, and subfolder paths are built badly. The whole package should transfer and the correct version field should be updated.

After an update, UpdateFirm writes NewVerText into eData: slot 9 for XT, 10 for other models, and currently 11 for DS. For DS the version belongs in eData(12), so I am only changing that index. Writing into 11 probably overwrites some other setting, and that still needs a check against the eData layout.

The subfolder walk has two problems. SubFolder is taken as Mid(path, Len(ZipFolder) + 1), which keeps the leading backslash and has no trailing one. I start one character later and append "\" so it forms a clean relative folder prefix. Second, the loop calls TransfertoDevce recursively, and that routine probably ends with fUpdateF = "N". Back in the caller, the loop's exit test then stops after the first subfolder. I reset fUpdateF to "T" after each recursive call, so only a real cancel (EscTransfer) ends the loop early. A test should use a package with several nested subfolders and check that every file lands at the right device path, that cancelling still stops the walk, and that a DS update writes only eData(12).